The workspace tests leave several behaviours of the customization section unchecked. When a toolbar is pushed to every workspace, nothing verifies that a workspace which already holds an entry for that toolbar keeps its own settings, such as a hidden display, rather than being reset or given a second entry. The later update calls for a dockable window, a workspace configuration and a brand-new workspace are not checked either, before or after saving and reopening the file. I want tests that pin these outcomes down so that changes to the workspace code cannot silently break them.

Today the add-to-all test creates a pop menu entry in workspace A, pushes the pop, toolbar and quick access toolbar to every workspace, and then only checks that each workspace has one pop menu, a toolbar entry with Display equal to 1, and a quick access entry. Both workspaces start without a toolbar entry, so the test cannot tell whether AddWSToolbarToAllWorkspaces respects an entry that is already there. I will create a toolbar entry in A first and set its Display to 0. After the push, A should still report 0 while B, which gets a new entry, reports 1. Each workspace should also hold exactly one toolbar entry, so a second entry in A fails the test.

The update test already drives a toolbar and a dockable window through the update calls and checks them after reopening. The reopen step compares the window's ClassName. I will add a second UpdateESW call that names the window "Props" and passes "right" as its orientation. I expect it to return the same esw instance, leave the name at "Props", and let UpdateWorkspaceComplete succeed. After reopening, the window should come back with Name "Props", Orientation right, and DockWidth still 250. I only check the window's name, orientation and width there.

The same test should cover the workspace-level update paths. UpdateWorkspaceConfig("Main", false, true) should leave a single configuration named "Main" with Display false. I don't know for sure what the last boolean means, so I will only assert what can be seen. UpdateWorkspace with an unknown name "Fresh" and element ID "WS_FRESH" should create a workspace and add it after the existing one, so the names read "MAIN", then "Fresh". The first is uppercase, which is how that workspace is named in this fixture. After a second UpdateWorkspaceComplete and a reopen, getWorkspace("Fresh") should find it, which shows that the new workspace is saved and not just held in memory.

I am only changing tests here. Related tests are being extended at the same time: macro cloning for overrides, menu group renaming that reaches quick access entries and image slide libraries, and property bags for button items and read-only sections. If any of the new assertions fail, the cause is in the workspace code and should be fixed there. The expected values should not be loosened to match what the code does now.